The remap tool cannot be built and started outside Windows. Its bitmap paths are joined with backslashes, so Image.FromFile cannot find the key pictures under Mono. It also depends on the TalviVel namespace for its INI helper, which is unavailable. The tool should start and show its remote pictures on any platform, so that tests can open the form and check what a new user sees.

The form's constructor currently builds each remote picture path by appending strings like "\\Bmp\\41.bmp" to Application.StartupPath and passing the result to Image.FromFile. It does the same for 44, 36, 18 and 32gdm. On Windows the backslash is a separator, but under Mono on Linux it is an ordinary filename character, so the file is not found and Image.FromFile throws. The form then never opens. The same pattern probably repeats in the panel-switching code, and those paths need the same fix. The file also imports TalviVel for its INI reading, and that helper now lives in the INIFile namespace, so the using directive has to change or the build fails.

I am replacing the separators with forward slashes. Windows accepts "/" in file paths too, so one literal works on both platforms. Path.Combine would be tidier, but it would touch many lines and differ in form from the sibling file. The bitmaps must still be in a Bmp folder next to the executable. A test harness has to point StartupPath at the program's assembly rather than the test host. A test should open the form against a fresh AppData and registry and check that it comes up. It should cover the default panelThin and the 41-key panel restored from SelectPanelName, with their controls and combo boxes populated.